The UI tests reach into the forms and controls they drive through reflection helpers, but the same idea goes by several names. Some files read a control with a trailing-underscore name, others through a wrapper object's "Part" or "Find", and private methods are invoked through yet another underscore name. The names are awkward and do not say what they do, and a reader has to learn each file's dialect. I want one clear, consistent vocabulary for "get a named member of this object" and "call a named member of this object", used across every test file, with no change in what the tests check.

In the glass railing tests, every control is fetched with Get_(ctl, "name") and then cast: ComboBox2 and ComboBox1 as ComboBox, cmbGlasSelection, ButtonDraw as Button, TextBox3 as TextBox, ToolStripButtonNew passed straight into Click. The one private handler the test fires, TextBox1_TextChanged, goes through Call_(ctl, name, sender, args). The Splits helper also reads ComboBox2's items through Get_. Nothing here is wrong in behaviour; the problem is the names. Get_ and Call_ carry underscores that suggest a workaround for a reserved word, and they read as nothing in particular.

The need comes from the suite as a whole. The frame and glazing tests say P.Part(fr, "txtBreite") for the same lookup, the frame test's dialog helper uses P.Find on a form, and the dialog command tests use Get_ and Call_ like this file. Three spellings for one operation means a reader switching files has to check whether they really differ. I am settling on Member for fetching a named member and CallMember for invoking one, because that is what they do: reach a field or control by name on an object, or call a method by name. Member pairs naturally with CallMember, and neither needs a prefix object like P in front of it.

I could have kept Get_ and made Part an alias, or moved everything onto P.Part. Aliases leave the confusion in place, and routing this file through P would tie it to a helper object it does not otherwise use here. A plain shared name that every test file can use directly is the smaller and clearer step. The same pass probably renames the neighbouring helpers whose names were equally murky, such as TranslateAsCommand to Translate and Answering to Answered in the dialog tests; I will keep those consistent wherever they are called, though FrameTests still goes through P.Answering, which I leave as it is.

In this file the edit is mechanical: every Get_ becomes Member, the single Call_ becomes CallMember, and everything around them stays put. The casts to ComboBox, Button and TextBox remain, the Click calls keep their point arguments ("0,0", "5000,0", and the empty answer for Enter), and the expected splits such as "5 x 992", "160 + 4 x 1200" and the pair for rests on both sides are untouched. The point to be careful about is that Member must return the same object Get_ did, and CallMember must pass sender and EventArgs through the same way, so the TextBox1_TextChanged call still turns "x" into "0". The definitions of the new names live in the shared test helpers, which still need a look to confirm the old names are gone there and that nothing else still calls them, otherwise the build breaks.

Edge cases are few because the lookups are by string. A misspelled name fails the same way it did before, so no new guarding is needed. I only need to make sure Member works on a Form as well as on a user control, since ChooseDrawing-style helpers use Find on forms while Member is used on both controls and forms in other files.

For verification, the existing tests are the pin: the glass railing draw test and the rest/left/right test should pass with identical assertions, including the disabled ButtonDraw for panes narrower than a tenth of their height and the empty Host.Errors at the end. If they and the frame, glazing and dialog tests all stay green, the rename has changed nothing but the words.